When a bitmap has more than 128 distinct colours, the extra colours are silently lost, because the output header only has room for 128. The generated file is then wrong with no warning. The run should fail with a clear error instead, and no FileSys.bin should be written.

UlozNovouBarvu walks PaletaBarev until it finds an empty slot and gives up silently only when Cit reaches 255. The header loop, however, writes just 256 bytes, which is 128 big-endian words for slots 0..127. Any colour stored in slots 128 to 254 therefore never reaches the file. Colours past 255 slots are dropped entirely. Clamping the search at 128 and still returning quietly would only change where the loss happens. I'd rather stop at Cit == 128 and throw an InvalidDataException that names CestaSouboru and says the image has more than 128 colours. The marker bit keeps colour 0x0000 non-zero, so 128 real colours still fit.

Throwing exposes a second problem. The BinaryReader is closed with an explicit reader.Close() well after it is opened. An exception raised before that point would leave the bitmap open, so I'll wrap both read loops in using blocks. I still need to confirm that the caller doesn't leave a partial FileSys.bin behind. The test should write 129 pixels into up1.bmp that pack into distinct words. It should then assert that GenerujFs throws InvalidDataException and that FileSys.bin does not exist.